When the server connection drops unexpectedly, the ping-pong countdown keeps running after the client is torn down and the game returns to LoginScene. The user-variable getters can also fail if the client exists but has no current user. One web request handler never releases its request either. Losing the connection should cleanly reset to login without stray work or errors.

Today OnConnectionLost checks the reason. For anything other than ClientDisconnectionReason.MANUAL it calls DisposeSFS and loads LoginScene, but it never stops the countdown coroutine held in countDownEnumerator. That coroutine probably keeps ticking and touching the disposed client. I stop it first, guarding on null because it may never have started. I do this in the non-manual branch only, which keeps the existing rule that a disconnect the client asked for is left alone. I also update the comment there to match.

CheckIsValid checks that sfs is not null and then calls sfs.MySelf.ContainsVariable directly. Before login, or after a lost connection, MySelf can probably be null, so the getters would throw instead of returning their defaults. Adding a null check on MySelf fixes that without touching each getter. A test should call GetUserVip early in the login flow and expect 0. Separately, the request handler that clears TVP.LoginName should dispose its www at the end, as the other web handlers are being changed to do.